The Designer's agenda tree has no entry for order settings under the global settings ("Globalni nastaveni") branch, so users can't find or open the order configuration (numbering, reservations, SMS, gifts) from the tree or by keyword search. Add a node for it next to the global settings item, with its own caption, tooltip and search keywords.

The AboutBox module builds the agenda tree by adding TreeItemInfo entries to treeItems.Items. Each entry carries the module's unique ID, an item ID, a parent ID, a position, a localized caption, a tooltip resolved from a resource key through LanguageManager.GetString, keywords resolved from that key through getKeywords, and an icon. The global settings item sits under OSSET_ID at position 900 with caption string 2230. Nothing yet stands for order settings, so I am adding a sibling under OSSET_ID at position 910. That places it right after global settings, assuming 910 is not already used under that parent, which I should check. It reuses the globalni_nastaveni_strom icon because no dedicated image exists.

The new item ID is 600000300. It is far outside the small numbers nearby, so it probably matches an ID the order-settings screen already expects. I still need to confirm nothing else uses it. The caption uses string 2231. The tooltip and keywords come from "AboutBox.AgendTreeItem.OrderSettings", so language resources for 2231, the ".ToolTip" key and the keywords entry must exist or be added. A test should check that the tree holds an item with ID 600000300, parent OSSET_ID and position 910.